Code outside the document storage layer, such as controllers, other services and tests, can only reach the document storage provider through its abstract base class. That makes the provider hard to replace or mock. I want a plain interface that lists the storage provider's whole public contract, with the base class implementing it. The document member signatures should be spelled the same way on both sides. The end-of-day closing logic must produce exactly the same documents, payments and bookings as before, because those figures feed fiscal reports.

Right now every member of the abstract provider that takes or returns a model document writes the type as `Document.Document`. That covers `GetActualDocuments`, the `GetDocument` overloads, `GetDocumentByDocumentNumber`, `GetEndOfDayDocument`, `GetLastClosingDocument`, `GetLastDocument` and `StoreDocumentDocumentStore`. The internal helpers that build the end-of-day document do the same: `GetEndOfDayDocumentOfCollection`, `GetEndOfDayPayments`, `GetRevenueBookings` and `AddSpecialGoodsSalesToAdditionalFields`. The double qualification is probably there because the name `Document` is also the last segment of the `NorleZo.Fiscalisation.Model.Document` namespace. The interface I am adding, and the controllers that use the type, write plain `Document`; the controllers use an explicit alias to get there. I want the base class to read the same way, so that matching its members against the interface is a line-by-line comparison.

I will switch the base class to plain `Document` everywhere. I need to confirm how the bare name resolves inside this file's namespace. If it would bind to the namespace rather than the class, I need an alias or an equivalent using, like the controllers have. I also want to add the `: IDocumentStorageProvider` to the class declaration. Since the class is partial, I have to check whether that belongs here or in another part of it.

The `NorleZo.Fiscalisation.Model.ExportImport` using looks unused in this part of the partial class. `ExportDep131` only takes a `FiscalClient`, two `DateTime` values and a `Stream` here. I will drop the using. The build will tell me if some type from that namespace is still referenced. The other partial parts carry their own usings, so they are unaffected.

The interface itself mirrors the public surface one to one:
- `StoreErrorDocumentsToDisk`
- both `DocumentExists` overloads
- fetching, export and the lookup overloads with their `daysBack = -1` defaults
- the four `GetDocumentResponse` overloads, including the one taking a `DocumentReference` that the base implements concretely
- closing queries
- `GetNextEndOfDayNumber`
- the created-document bookkeeping
- `GetNextClosingDate`

Default parameter values on the interface have to match the base. Otherwise callers going through the interface would silently get different defaults, for example for `closeMonth`, `onlyActual` or `requiresFiscalResponseSignature`.

While I am in the end-of-day code, I am also pulling the booking filter into a small predicate, `IsPayOutBooking`. It returns true for every booking whose `BusinessTransactionType` is none of `Payment`, `CashDeposit`, `CashDifference` or `CashboxBalance`. The grouping code in `GetEndOfDayDocumentOfCollection` sums those bookings per type, VAT, account, caption and pay-out type. The other four types are handled separately: payments and cash deposits are copied one by one, and cash differences and cashbox balances are placed after the balances. Giving the condition a name keeps the two sides of that split consistent. I still need to look at the grouping body itself. Whether the predicate replaces an inline condition there, and whether it is actually called anywhere, decides if this step is a real refactor or just dead code I should leave out.

For tests, the first thing to pin down is that the base class compiles against the interface. A mock of the interface should be usable wherever the provider was injected. Then I want a fixed set of day documents run through `GetEndOfDayDocumentOfCollection` that covers:
- items, discounts and surcharges
- training documents, which must be ignored
- cashbook and open-receipt documents, which the item loop skips
- bookings of all four excluded types plus some other types

The resulting document's positions, payment list and special-goods additional field should be identical to what the current code produces. A direct check of the predicate for each of the four excluded types, plus at least one other type, would pin down its boundary.